The crop-defaults test seeds its custom BIO_E and IDC values by building a Parameters.mdb path next to the output geodatabase. That path may not be the database the crop editor reads, so the test can pass without proving anything. It should seed the database the editor actually uses and confirm the seeded value shows up before defaults are restored.

DefaultsAreLoadedAndSaved currently runs its UPDATE against a path built by combining the directory of m_wsnOutGDB with "Parameters.mdb". The crop editor probably loads crop rows from the SWAT parameter database, which the fixture exposes as m_wsnSwatGDB. If those are different files, the seeded BIO_E = 20 never reaches frmCropEdit. The later check that cmdDefault sets txtBIO_E to "39" would then pass even if restoring defaults did nothing, because the form would already be showing default values. So I'll point the Query at m_wsnSwatGDB rather than deriving a path by hand. That keeps the test tied to the fixture's notion of where the parameters live.

To stop this from happening silently again, I'll add an assertion right after OpenCropEditor("Corn") that txtBIO_E.Text equals "20". This pins down that the seed was actually loaded. Only then does the click on cmdDefault changing it to "39" prove the default logic works. The rest of the test, including the save step, stays as is. I still need to confirm that m_wsnSwatGDB is set by OpenSampleProject before Query runs.